The quest window's first-visit help never appears, because the generated Quest prefab leaves the window's "tutorial" slot turned off. New players should see the help on their first visit to the quests. While it is open, the back key should wait for it. Once its close button hides it, the back key should close the quest window.

In the scene table, the Game/UI/Quest prefab is built with an empty "wheel" and with "tutorial" marked Off. So QuestController has no real help object to show, and the back-key handling that probably waits on the tutorial never gets exercised. I want "tutorial" bound to a real Tutorial() object, the same way other windows get theirs, rather than keeping the off flag or adding a one-off object here. The Wheel prefab, the "wheel" asset binding and the buttons stay the same. I still need to check that Tutorial() builds something with a TutorialTextEditer that has a Close method.

The test for a finished quest needs updating. After WorldMenuController.Quest, it should press Escape and assert that the tutorial is still active. Then it calls TutorialTextEditer.Close and asserts the tutorial is hidden. At the end, after the second Quest1Open fails to open the wheel, it presses Escape and expects no QuestController to remain.